Tapping the lobby's invite buttons does not yet show the phone's contacts picker filled with the game's own invite wording and link. Both the plain invite and the custom-link invite should open the picker with the game's texts and link, not a browser page, so players can invite friends.

The lobby test scene needs two tappable invite objects, InviteButton and InviteLinkButton, and the game config needs a recommender link plus SMS, email-subject and email-body invite texts. Those are the inputs. The outcome I care about is the host's device calls. Each tap should record exactly one "selectContacts" call, so I filter DeviceCalls for that name and expect two. The first call should carry the full argument list: the flag, the two zeros, "Chips", an empty slot, then the SMS text, email subject and email body, with the recommender link joined to the texts that carry it.

The custom-link button builds its message with its own link rather than the config's. I only pin that difference at the text position (index 6), where the email-body wording appears with the other link. Repeating the whole array would make the test brittle. I also assert that OpenedURLs stays empty, so neither button quietly falls back to opening a browser, and that Errors() is clean.